The interstitial ready handler in the third-party ad manager only fires after an interstitial has already been shown, never when it finishes loading. The game therefore never learns that an ad is available to show. The handler should run as soon as IronSource reports an interstitial loaded and ready.

Right now the manager subscribes both InterstitialShowSuccess and InterstitialSuccess to onInterstitialAdShowSucceededEvent. Going by its name, InterstitialSuccess is the load-success counterpart to InterstitialLoadFail, which is wired to onInterstitialAdLoadFailedEvent. Load failure has a handler, but load success is effectively unwired: InterstitialSuccess only runs after a show, which is too late for anything that flags an ad as ready. The likely cause is a copy-paste slip on the event name, and the fix is to subscribe InterstitialSuccess to onInterstitialAdReadyEvent instead. InterstitialShowSuccess stays on the show-succeeded event.

I still need to check whether onInterstitialAdReadyEvent's delegate signature matches InterstitialSuccess. The load-failed and show-succeeded events carry parameters in some SDK versions, while ready usually takes none. If the manager unsubscribes anywhere, for example in OnDestroy, that spot needs the same switch so the handler isn't left dangling. A test should confirm that InterstitialSuccess fires once per completed load and no longer fires on show.